Each output channel's level meter in the output cluster shows nothing tied to that channel. The meter should follow the unit's live output level for the channel it represents, so that operators can see per-channel signal activity on the channel strip.

The output cluster control gets its Channel through the DataContext. The VuControl named level has no binding that picks out which output it reflects, and a static XAML binding cannot select an index by channel. The unit exposes Auditorium.UnitControl.OutputLevels, and its first nine entries are the outputs. So I handle DataContextChanged, cast the new value to Channel, and bind VuControl.ValueProperty to OutputLevels indexed by (int)channel.ChannelId. Building the path in code is simpler than writing a converter that gets both the levels array and the channel.

If the new DataContext is null or not a Channel, I leave the existing binding alone. That probably happens during teardown or templating. The index assumes ChannelId values line up with the first nine output slots. That fits the comment, but I still need to confirm it matches the enum order. A test would check that a meter given a Channel tracks OutputLevels at that channel's index.